Several tests for the location detail screen open with the same five lines. Each one builds the screen with the create:location scope, points it at a context, sets the create-new action, loads it, and waits until it has data and counts as new. The copies differ only in the context id and name. This repetition makes the tests harder to read. It also means that any change to how a new-location screen is set up has to be made in several places. Each test should state its setup in one line so its real subject is obvious.

Three tests in this fixture repeat the same setup. They call Screen("create:location"), set Context with IdNameValueObject.CreateNew, set CurrentAction to LocationDetailsActions.CreateNew, call Load, and then wait with Wait.Until for Data to be non-null and IsNew to be true. The saving test does this for "tenant::branch"/"Branch", and the no-name test and the cancel test both use "tenant::t1"/"Tenant". The only things that vary are the context id and its display name. That is the whole reason to pull the setup out.

I'll add a private async helper on the fixture. It takes the context id and name, runs those steps, and returns the loaded LocationDetailViewModel. A small helper method fits better than moving the setup into the fixture's constructor. Only some tests want a new-location screen in this state. The delete/edit permission test, for example, builds screens with other scopes. The helper sits right after the existing Screen factory and reuses it, so the scope string lives in one place for this path.

One ordering detail needs care. In the saving test, the LocationSaved handler is attached before Context is set and Load is called. With the helper, the handler is attached only after the screen has loaded and is new. This should be harmless, because saving happens only when SaveCommand is executed later in the test. Load probably doesn't raise LocationSaved, but that's worth a quick check so the assertion on saved can't pass or fail for a new reason. The cancel test keeps setting Data.Name and SelectedParentLocation after the helper returns, as before.

No production code changes, and the existing assertions stay as they are. The tests still need to show a few things. The new screen starts dirty and can save. Saving without a name raises a ShowError alert. Cancel on a new location starts it over without fetching. The helper's wait must stay in place so that no test touches Data before Load has finished. A separate server-side test file is getting the same treatment for its job-with-task setup. It fits the same goal of keeping repeated arrangement out of each test body.